When several refreshes of the production stock map overlap, for example after quick filter changes, a slower earlier request can finish last and overwrite the list with stale results. The displayed Items should always match the most recently requested refresh.

Right now RefreshItemsAsync awaits GetItems and then, through _uiThreadHelper.RunOnUIThreadAsync, clears Items and refills it with whatever that call returned. No refresh knows whether a newer one has been started since. When two overlap and the older one's GetItems finishes later, its stale list is written last and stays on screen. I'd rather not cancel the in-flight load, since GetItems probably takes no cancellation token. So I'm tagging each refresh with a counter bumped through Interlocked.Increment and comparing it with Volatile.Read after the load. I check once before dispatching, to skip the UI hop entirely, and again inside the UI callback, because a newer refresh can start in between.

The product stock overview view model has the same pattern, so it needs the same guard. A test should start two refreshes, let the first GetItems finish after the second, and assert that Items holds the second result. It should also check that a single refresh still populates the list.